Looking up the orders attached to an invoice returns the wrong rows. The lookup matches the invoice id against the orders' account column, so it misses the real invoice orders and may pick up unrelated ones. It should return exactly the orders assigned to that invoice.

DajZleceniaDoFaktury sets PageSize to Int32.MaxValue and then filters with GetRowsWithWhereConditionApplied on "IDKonta", passing idFaktury. Its doc comment ties that column to UstawNumerZamowieniaTowaru. An invoice id compared with an account id only matches by coincidence. The column that links an order to an invoice is probably IDDokumentu, which UstawNumerFaktury appears to write, though I still need to confirm that in its body. The fix is to filter on "IDDokumentu" and to correct the comment so it names the right column and writer. DajZleceniaPrzypisaneDoFaktury probably builds on this lookup and needs a check.

The PageSize side effect stays as it is. A test should assign an invoice to a few orders and expect exactly those back. It should also include an order whose IDKonta happens to equal the invoice id and confirm that order is not returned.